The analysis tools, PerformanceMarkers and FastestSequence, are cluttered with explicit casts to DataProvider and ValueProvider wherever they clone their inputs or look up values. The casts make the code noisy and hide what the fields actually support. They should be removed so the tools read cleanly, while cloning and distance lookup behave exactly as they do now.

In PerformanceMarkers, Clone casts m_speed and m_distance to DataProvider before calling Clone, then casts the result back to Channel. The main loop and the launch handling cast m_distance to ValueProvider before calling GetValueAtTime. FastestSequence does the same DataProvider cast on m_markers before cloning it. These casts probably predate the field types exposing Clone and GetValueAtTime directly. If the fields' declared types already provide those members, the casts add nothing but noise and a runtime cast that could throw if types ever diverge. I still need to confirm that the declared types of m_speed, m_distance and m_markers do expose these members. I also need to make sure that dropping the cast doesn't bind to a different overload or hide a member, because then behaviour would quietly change.

I'm dropping the casts rather than retyping the fields, because that keeps constructor signatures and callers untouched. The "as Channel" and "as EventSet" on the clone results stay, since Clone returns object. A test should check that cloned tools produce independent channel copies and the same Launch and threshold-crossing events as the originals.